The test helpers are split and duplicated across the test suite. The shared screen helpers hold a frame-waiting loop and a string lookup. The play-test base class holds its own copy of a frame wait, a string lookup, a board-cell finder and a restart routine. The two waits and the two lookups do the same job under different names. Service and screen tests cannot use the play-test helpers.

I want one set of these helpers on the common game-test base, usable by every test class, so nothing is written twice and the tests read the same way throughout.

Today ScreenHelp defines `waitFor`, which runs frames until a condition holds, with a default of 10 seconds at 60 frames a second, and `str`, which wraps StringManager.Instance.get. PlayTest defines `waitUntil` with a 20-second default and `S` for the same lookup. It also has `cell` and `restart`, and that `restart` repeats the engine reset, the AdMob handler flag reset and the scene registration that the GameTest constructor already does. GameTest separately has a stricter `blockAt` that throws when no block is found. ServiceTests and ScreenTests call `str` and `waitFor` through the static import of ScreenHelp.

I'll move `waitUntil`, `S`, `cell` and `restart` up into GameTest. I'll pull the reset sequence into one private method that both the constructor and `restart` call, so the AdMob flag reset lives in one place.

I'm keeping the PlayTest names rather than the ScreenHelp ones because more play tests probably use them, and `waitUntil`'s 20-second default is the more forgiving one. The cost is that callers who relied on `waitFor`'s 10-second default now wait up to 20 before failing. That only lengthens failing runs and is acceptable. The one call that passed 20 explicitly keeps it.

`blockAt` gives way to `cell`. `setBoard` then has to use `cell`, which skips inactive blocks and returns null instead of throwing, so a bad layout will show up as a null reference. I'll also inline the single-use coroutine helper into `setBoard`.

In ServiceTests the only edits are renaming `str` to `S` and `waitFor` to `waitUntil`. The existing assertions on placeholder filling, language switching and the ticker count should pass unchanged, and that is what pins down the refactor.